Loading the printer list from the bridge builds its request separately, by hand, instead of going through the shared path that reports use. The two fetches can drift apart in how they reach the bridge and attach the access key. Printers should be fetched exactly as reports are, so both behave consistently and a fix to one reaches the other.

In bridge mode, the printer-loading code builds its own HttpRequestMessage. It targets the bridge host plus the GetString167 route, adds the trimmed BridgeAccessKey text as a header, sends it through bridgeClient, and parses the body as JSON. GetFromBridge already exists to fetch a route from the bridge with the access key, and reports go through it. So the same work is done twice. Anything GetFromBridge adds later, or probably already adds, such as status handling, would not apply to printers. I still need to check whether GetFromBridge trims the key and builds the URL the same way.

I'll parse the JSON straight from GetFromBridge(GetString167()) and drop the hand-built request. Adding the header to a default client setting was an option, but it would spread the key handling around instead of keeping it in one place. The !bridgeMode early return, the GetString169 true check and the GetString170 error fallback stay as they are. I'll reword the summary on GetFromBridge to say it serves both reports and printers. A test should confirm the printer request hits the same route with the key attached, and that a false or missing GetString169 still surfaces the error text.